The loops in the layout helpers under DroidLib, and in the symbol board that builds on them, step their counters as `i = checked(i + 1)` and test child counts with `checked(i + 1)`. Every other C# reader expects `i++`, so this form is noisy and hard to read. It also suggests that overflow is a real risk, when these indices are bounded by array lengths and child counts. I want these loops written in ordinary idiomatic form. Grid building, content setting and child visibility must behave exactly as they do today.

The grid builders in this file walk `contents` in one or two dimensions, calling the factory for each cell and setting its content. They are the single-row builder, the jagged-array builder that takes a context, and the one that fills a supplied `SHBoard`. The row container's `setContents` loops over `contents`. It adds a new `SHLabel` when `ChildCount < checked(i + 1)`, then loops over `ChildCount` to set each child's weight to 1 and hide children past `contents.Length`. All of these counters are `int` and are bounded above by an array `Length` or `ChildCount`. Both of those are non-negative ints, so `i + 1` can never exceed `int.MaxValue` inside these loops. The `checked` wrappers guard against something that cannot happen, and they make each loop look unusual.

I'll replace each `i = checked(i + 1)` and `j = checked(j + 1)` with the plain increment. In the `ChildCount < checked(i + 1)` test I'll keep the `i + 1` arithmetic rather than rewriting it as `ChildCount <= i`. That keeps the intent of "do I already have a label for the i-th entry" visible. I'm not turning this into a broader rewrite such as `foreach` or LINQ. Several loops need the index for `SHLayouts[i]`, `contents[i][j]` and `GetChildAt(i)`, so indexed `for` loops stay.

The same pattern appears in `SymbolLittleBoard`, which loops over the built board's children, so I'll change that loop too for consistency. The existing comments stay as they are. One notes the empty-string `Substring` hazard and one notes that the first-match-wins behaviour on duplicate symbols. This change doesn't touch either behaviour. Because the only change is dropping overflow checks that can never fire, a test would confirm equivalence. Building a two-dimensional grid should give the same number of cells with the same contents in order. Calling `setContents` on a recycled row with fewer entries should still hide the extra labels and give each child weight 1.